Across several AGE geometry routines, the code is cluttered with explicit type casts that add nothing. Coordinates that are already doubles get cast to double again. Literals that are already double are wrapped in a double cast. Geometry arguments are cast to Geometry when they already are one. These casts make the row-spacing and polyline-building logic harder to read, and they hint at conversions that do not actually happen. The casts should go wherever they are redundant. Every computed point, row count and parity check must come out exactly as it does today.

In this file, the routine that walks a point collection builds the polyline by wrapping each chosen point's X and Y in a double cast before constructing a Coordinate. The same happens when it passes a candidate point to included_angle for the MINANG test. Further down, the crop-row code casts QTDCROP to double before halving it with Math.Truncate. It uses that result twice: once to decide whether the central row goes into multipolyCropColl, and once as the loop bound for the offset rounds. I understand these casts as noise rather than intent, and they make a reader wonder whether some narrowing or integer arithmetic is being guarded against.

The risk is in the QTDCROP expressions. Dropping the cast only preserves behaviour if QTDCROP is already floating-point. If it were an int, QTDCROP / 2 would become integer division. It would probably also fail to bind cleanly to a Math.Truncate overload. So before touching those two expressions I need to confirm QTDCROP's declared type. The same goes for the X and Y members of candPoint and candPt, which must already be double. The parity check relies on truncating a real half and comparing against the original value. It has to keep distinguishing odd counts, which keep the main row, from even counts, which do not.

The same cleanup belongs in the neighbouring files: the NLINES and SPC halving in the parallel-line builder, the cast on the result of GetTriangles, and the Geometry casts passed to Distance and IsWithinDistance. This keeps the style consistent. A test should pin down that the row generation is unchanged for both an odd and an even QTDCROP: same number of rows, and the main row present only in the odd case. It should also pin down that the polyline built from a known point collection has identical coordinates.